Saving or updating a fixed-asset record with no voucher code entered fails with an exception instead of being saved. An empty or zero voucher code should be stored as NULL on both insert and update, so users can record assets with no voucher.

Both the insert and update paths check codcomprobante with Conversions.ToDouble before building the SQL. ToDouble throws on an empty string or other non-numeric text. The existing comment on update notes that this check sits outside the try block. So a blank voucher code reaches the caller as an exception instead of becoming "NULL". I want empty treated the same as zero.

Conversion.Val returns 0 for empty text and reads leading digits without throwing, so swapping it in on both paths gives the NULL mapping. I will rewrite the update-path comment to describe the new behaviour. A catch block would be another option, but it would not make empty mean NULL. One edge case is text like "12abc", which Val reads as 12 and lets through unchanged. That input should probably be rejected elsewhere. Tests should check that "", "0" and a real number each give the expected value on insert and update.